The drawing control's sizing and paint code is full of explicit float casts that add nothing. Examples are casting a float difference back to float, or casting int arithmetic that converts implicitly anyway. They make the code harder to read. I want them gone with rendering and layout behaving exactly as now.

When the control loads, it sets OriginPoint.Shape from base.Width / 2 and base.Height / 2, and OriginPointLocation from 20f and base.Height - 20. Each int expression is wrapped in a (float) cast. Int converts implicitly to float, so PointF accepts those expressions directly. The division inside stays integer either way, so a width of 301 still puts the origin at x = 150, which is what the existing comment describes. I keep the operand types as they are and drop the casts along with their parentheses. I am not switching to floating division, because that would move the origin by half a pixel.

The paint code elsewhere has the same noise. It casts float differences of ShapeTmp coordinates to float before Math.Abs, and it casts already-float values in the DrawLine calls. In those places the cast is a no-op. A check worth keeping is that the origin for an odd-sized control still lands on the truncated integer, and that preview rectangles and ellipses still paint with the same bounds.